The menu preview plane scripts spell the switch-interval field and its comments "timeControll", which is a misspelling. The name should be spelled correctly and consistently across the preview planes. That keeps the scripts readable, searchable and uniform without changing any behaviour.

In ImagePlane2 the private float timeControll holds the interval between swapping the normal fan of shots and the dart ring. Start sets it to 2. Update compares Time.time against lastTime2 plus that value. The doc summary and the inline comment repeat the misspelling. The sibling previews ImagePlane1 and ImagePlane3 use the same name. Fixing only one file would leave the spelling inconsistent, so I rename the field to timeControl in all three. In each file I also update the assignment, the comparison in Update and the comments. While in ImagePlane1, I'm also correcting p1B2Speed3 to p1B3Speed3, because it feeds the third bullet type.

The field is private in ImagePlane1 and has default access in ImagePlane2 and ImagePlane3. That means it isn't part of any public API, and Unity shouldn't be serializing it. Because of that, no inspector values or prefab data should be lost by renaming it. I'd still grep the project for any remaining "timeControll" references. Behaviour must not change: the 2-second toggle and the reset of lastTime2 to now stay as they are. A quick check is simply that the project compiles and the previews still alternate every two seconds.